Every catalog editor repeats the same validation limits as bare numbers: 50 for code length, 200 for name length, and in several places the price ceiling. They can drift apart. Put each catalog limit in one shared place so all editors enforce identical bounds and a change happens once.

In SystemCopyEditorViewModel, Validate calls errors.Required for Code with a hard-coded 50 and for Name with 200. The same literals are repeated in the color, hardware, system, reinforcement, extra, glass and profile editors. Several of those also repeat the 1,000,000 price cap, written as 1000000, 1_000_000 or 1_000_000m. The profile editor also hard-codes 1000 for its dimensions and 6 for track count. Nothing ties these copies together, so one editor could quietly enforce a different limit. I'm adding a shared CatalogLimits holder with CodeMaxLength, NameMaxLength, MaxPrice, MaxDimensionMm and MaxTrackCount, and pointing every editor at it.

For this file the behaviour stays the same: Required still returns null for a missing or too-long code, so the duplicate check against takenCodes still runs only on a usable code. Some casts need care. MaxPrice probably has to be decimal, because GlassEditorViewModel compares it against decimal arguments and ProfileEditorViewModel compares it with a parsed decimal amount. Other limits, such as Manufacturer's 100 or the thickness ranges, stay local. Tests should confirm that a 50-character code passes and 51 fails, and the same for names at 200 and 201.